The model checker has no test showing that, in a project flagged as slope-stability only, a wall lacking wall elements goes unreported on the right just as on the left. Without it, the two sides could drift apart unnoticed and produce spurious wall-element issues.

A slope-stability-only project, marked by ProjectInfo.JustSlopeStabilityProject, has no use for wall elements. The checker should therefore raise neither ModelCheckerRes.WallElementLeftWall nor ModelCheckerRes.WallElementRightWall for it. The two messages are probably produced by separate, largely parallel paths, one per side. That makes it easy for the slope-stability exemption to be honoured on one side and forgotten on the other, and nothing in the suite holds both sides to the same rule. I'm adding coverage only. Whether the checker logic itself needs a look depends on whether this test passes.

The test reuses the ProjectWithSection and Issues helpers already in this fixture. It sets the slope-stability flag and gives the section a left Wall with WallPlacementEnum.LEFT and a right Wall with WallPlacementEnum.RIGHT. Neither wall has elements. It then asserts that both issue lists are empty. Checking both sides in one test pins down the symmetry directly. With separate tests, the symmetry would only be implied.